When a window's size and position are restored from the registry, the check for whether it would still show on the primary screen uses a height shortened by the saved top offset. A window that is still visible can then be moved to the top-left corner by mistake, and the reverse can happen too. The check should use the full saved rectangle.

The code reads Width and Height from the registry key into rect. It then builds redRect to test whether the window would be visible, and intersects it with Screen.PrimaryScreen.Bounds. If the overlap is narrower than 10 or has zero height, the location is reset to (0, 0). Right now redRect is given a height of rect.Height minus rect.Top. That mixes a size with a coordinate: Height is already a size, so taking Top away has no meaning. A window placed low on the screen can end up with a zero or negative test height and be reset even though part of it is on screen. A window placed above the screen (negative Top) gets a test height larger than its real height.

The fix is to build redRect from the saved Left, Top, Width and Height exactly as they are, and to correct the comment to match. I keep the thresholds as they are, Width < 10 or Height == 0, so only the rectangle being tested changes. I am not clamping the size, since that would be a separate change.

A test should cover three cases. A window whose Top is greater than its Height but which still overlaps the screen should keep its location. A window that lies fully off screen should be moved to (0, 0). A window with a negative Top that only touches the edge should be judged by its real height.